This is a small cleanup of the game code. The scoring, status and high-score code has noise that adds nothing. Numbers that are already formatted get passed through string.Format("{0}", …) a second time. Integer offsets and stage sizes get explicit double casts when they are assigned to scroll bar bounds. The score display in another class assigns ScoreText.Text to itself in a chained assignment. The comment above probabilityKids is a cryptic "%f6 = 25%" that doesn't explain the constant. The wanted result is simpler, readable code that displays and saves exactly the same values, plus a comment that says what the constant means.

In the status update and the game-over high-score check, each value gets formatted with ToString("N0", CultureInfo.InvariantCulture). That result is then wrapped in string.Format("{0}", …), which just returns the same string again. Because the format string holds only the placeholder, removing the wrapper cannot change the text that TextBlockKillNum, TextBlockContagionNum, TextBlockScore or HighScore._highestScore receive. The time display really does use a composite format, so it keeps string.Format. The high-score comparison that parses _highestScore with AllowThousands and InvariantCulture stays as it is. Since the stored text is still invariant "N0", it round-trips the same way as before. In the score setter in the other class, ScoreText.Text = ScoreText.Text = … is a doubled assignment, and it collapses to one.

In the scroll bar setup, offsetH, offsetV, StageWidth and StageHeight are added and assigned to Minimum and Maximum, which take double. An int converts to double implicitly, so the (double) casts are redundant. I have to keep in mind that the sum StageWidth + offsetH is now done in integer arithmetic and then widened. That matches the old result as long as the stage sizes are ints. I'm assuming they are, but I'll check their declared types before relying on that. If either one were a double already, the result would still be the same.

The comment "%f6 = 25%" says nothing useful about probabilityKids, which is 7. I'll describe it as the chance, in percent, that a child yukkuri is born. I shouldn't state a percentage that the comment doesn't actually prove, so I'll look at how the constant is consumed before wording it. There is no behavioural change, so a test only needs to pin down that the displayed strings stay the same. Values like 1234567 should still render as "1,234,567", and a new high score should still persist in that form and parse back correctly.